Two things in the lab-result handling have no test coverage. The first is the list of missing path results. A user can tick entries in that list to dismiss them, and then only the ticked entries should disappear while the others stay. The second is deleting a received result. The result request has to go, and its per-patient observation rows have to go with it. If nothing checks these, a regression could either drop gaps the user still needs to chase, or leave orphaned observation rows behind. Both need to be pinned down now.

HL7MessageProcessDBLayer already exposes HasMissingResult, GetMissingResult and UpdateMissingResult for the MISSING_PATH table. It also exposes a delete call for a received request. No test checks the round trip the UI relies on. In that round trip the grid's table comes back with a "Remove" column, the user ticks some rows, and the table is written back. I want a test that seeds two MISSING_PATH rows for a unique sending facility with IGNORE set to '0'. It then fetches the table, sets Remove to True only on sequence 17 and calls UpdateMissingResult. The expected outcome is that GetMissingResult for that facility returns exactly one row, sequence 18.

I scope the check by a per-test facility name built from Tag(), so other rows in the shared database can't interfere. I select on both facility and sequence number before ticking. The sequence numbers go in as strings, so the comparison against "18" assumes the column reads back as a string. Whether ticking a row deletes it or sets IGNORE, the assertion should still hold if GetMissingResult filters out ignored rows. That filter probably exists, but I still need to look at the query. I also need to confirm that the returned table really carries a writable "Remove" column.

For deletion, the received-result test already builds a request with observation lines. So I extend that test rather than write a new fixture. After its existing assertions it calls delete on the request, then checks two things. ForPatient must return Nothing for that ID. Counting PD_PATIENT_OBSERVATION_RESULT rows with PD_PORQ_ID equal to the request ID must give zero. That count is what catches a cascade that gets forgotten.